A ray entering a lens bends away from the normal instead of toward it, and a ray leaving bends the wrong way too. The same fault is in the prism. Refraction at both should follow Snell's law, so that light entering glass with a refractive index above 1 bends toward the normal.

In LIOLens, the branch where the light source is not inside computes sinNCB as sinNAB / N1 * N2Coeff. That is the exiting formula. The inside branch uses sinNAB * N1 / N2Coeff, which is the entering formula. Snell's law gives sin(refraction) = sin(incidence) · n1 / n2. So entering glass with N2Coeff 1.5 should shrink the sine, but here it is multiplied up. Past a certain angle the sine goes above 1 and Asin returns NaN. I swap the two expressions so that the outside branch divides by N2Coeff and the inside branch multiplies by it. The rest of each branch stays the same: betta, positiveAlfa and the rotation alfa.

LIOPrism has the same swap, so it gets the same fix. Its wavelength-corrected N2 also probably needs its sign flipped. A test should aim a ray at the lens or prism at a known incidence angle with N2Coeff 1.5. It should then check that the refracted direction matches n1·sinθ1 = n2·sinθ2.